On script components, the user can insert new output parameters at positions before or between the special leading outputs when the script output parameter is enabled. Insertion should be blocked at or before every leading special output, the script output included, so that those outputs stay at the front in their fixed order.

The output branch of this insertion check computes the highest blocked index from UsingStandardOutputParam alone: the value is 0 when the standard output is on and -1 otherwise, and the method returns index > outScriptParamCount. The existing comment admits this ignores a script output at index 0. When both special outputs are present, the standard output sits at index 1, but the check still only blocks index 0, so a new parameter can land at index 1 between them and break the expected layout.

I follow the pattern the input branch already uses, where each enabled special parameter bumps a counter. Here I start from UsingScriptOutputParam (0 or -1) and increment for UsingStandardOutputParam, giving the count of leading outputs minus one. The four cases are: neither gives -1, so insertion at 0 is allowed; either one alone gives 0; both give 1. I should probably check whether removal logic makes the same assumption. A test should cover all four flag combinations at the boundary indices.